The ARINC 429 example program is hard to read and is a poor model for anyone copying it. The firmware version is held in variables named `byte_0`, `repetative_word` and `address_word`, which say nothing about a version number. The scheduled-message setup and the receive-mode calls pass bare literals (`-1`, `0`) where the library probably has named values. The example should read clearly as "read the firmware version, split it into major and minor digits, schedule messages to repeat indefinitely, enable wrap mode". Its printed output and runtime behaviour must stay exactly as they are now.

The example reads the firmware version with `ar_get_device_config` using `ARU_FW_VERSION` into a short called `byte_0`. It copies that into two ints, `repetative_word` and `address_word`. It masks the upper nibble (shifted right by 4) into the first and the lower nibble into the second. It then prints them with "X1", so 0x35 shows as "3.5". The names look like leftovers from some other word-packing routine and hide the purpose. I will rename them to `fw_version`, `fw_version_major` and `fw_version_minor`. The masking, the shift and the format strings stay as they are, so the console line is unchanged. I will also reword the comment that calls them "words" to say "parts".

The other issue is magic numbers. Each scheduled message gets `txCount = -1`, which the comment describes only as "a txCount of -1". The two `ARU_RECV_MODE` calls on `channel_tx` and `channel_rx` pass a plain `0`. I want `Arinc.ARU_SCHED_MSG_INFINITE` and `Arinc.AR_WRAP_ON` in their place, with the comment updated to match. I am not defining new values here, so I need to check in the Arinc declarations that both constants exist. `ARU_SCHED_MSG_INFINITE` should equal -1. `AR_WRAP_ON` should be the receive-mode value that 0 currently selects. If `AR_WRAP_ON` turns out not to be 0, this becomes a behaviour change rather than a cleanup, and I would have to choose between keeping 0 and deliberately switching to wrap mode. The types also need to fit: `txCount` must accept the infinite constant, and `ar_set_device_config` must accept the wrap constant as its value argument.

There is nothing to unit test in a console example. The check is to run it against a board, or a simulated one, before and after. It should print the same "f/w ver. X.Y" string, the scheduled messages should still transmit without stopping, and the receive path in wrap mode should still see the transmitted words as it did before.